The "Length" button on the BCR1DSample form is the only control still carrying the designer's default name, button1, with a click handler named button1_Click. Every other button is named for what it does, like BeepOn, TrgHost or EnableEAN13. Because of this, the control's name tells you nothing in code, in the handler list, or in tests that find controls by name. The button should get a descriptive name that matches its purpose, and its handler should be named to match. Its label, position, size, tab order and behaviour must stay exactly as they are.

Today the form declares a private Button field named button1. It creates and lays out that button at location 26,250 with size 172 by 22 and tab index 28, gives it the text "Length", wires Click to button1_Click, and adds it to Controls first. The handler calls BCR_DLL.CodeSetParameters with '\x14', '\x00' and false, and its comment notes that no text box input is read. So the button sets the length parameter to a fixed value, and the name I'll use is SetLength. That is a verb-style name, like neighbours such as EnableEAN13 and AddID, and it describes the action and follows the existing convention of naming controls after what they do.

This is purely a rename. The field declaration, the constructor call, the designer comment header, the Name property string, the event wiring, the Controls.Add call and the handler method name all have to change together. The Name property matters the most because it is the string key that Controls[name] lookups use. I'm deliberately not touching the Text, which stays "Length", or the layout values or the handler body. I'm also leaving the odd mismatch alone where EnableEAN13 and DisableEAN13 are labelled as CODE93. That is a separate concern. I'm renaming through the designer-owned code consistently rather than adding an alias, because an alias would leave both names live and keep the confusion.

Other code that refers to "button1" by string will break silently rather than at compile time. I need to search the project for that literal. The tests that click each setting button and that check each named control is visible both list "button1" and must switch to "SetLength". The control count of 22 should stay the same, since nothing is added or removed. The tests should confirm that Controls["SetLength"] resolves and is visible, and that clicking it still sends its parameter.